Two Spanish comments in the contract-signing screen class GUIFirmaContrato display garbled characters ("animaciÃ³n") where "animación" should appear. This mojibake makes the comments harder to read and search. The comments should show the correct accented word, with no change in behaviour.

GUIFirmaContrato has two comments that should read "animación", one above the PlayAllTweens call on PanelFirma that starts the entry animation, and one inside the `_waitTimeout == 0` branch before FirmaJugador is activated. Both show "Ã³" instead of "ó". That pattern is typical of UTF-8 bytes being read as Latin-1 or Windows-1252 at some point and then saved back. I am only fixing these two comments. The executable statements around them stay as they are, including the tween calls, the SetActive calls and the timeout arithmetic.

The file has to be saved as UTF-8 so the accented character stays intact. Otherwise the same corruption can come back on the next edit in a differently configured editor. I should probably also look for other "Ã" sequences elsewhere in the file or the project, but none besides these two appear in the lines I am touching. Since only comments change, compiled behaviour is identical and no test is needed beyond confirming that the class still compiles.